The scene the host builds for running the game lacks parts the game's code depends on. A fort loads with no towers, so nothing fires from it and nothing can be destroyed for loot. The crab, unicorn and kraken parts are missing, ships have no flags, and enemy templates have no names for the aim info panel. Also, once enemies hold fire while the tutorial locks it, the tutorial's unwinnable last fight would go quiet. The scene should provide working fort towers, sea monsters, flags and named templates, and the last fight must still be lost.

Today LastFight turns the tutorial's Location_tutor4 ship into an AI pirate. It gets a template with two hundred guns and ammo borrowed from the first ShipParams under ShipListLoader. Its HP comes from the template, and its two Telegraph aims are replaced with round ones. Ship is about to gate AI fire on TUT.Lock_enemy_shoot, so that pirate would stop shooting during the tutorial and the fight would no longer be unwinnable. Towers go through a separate TowerFight path that does not check the lock. So I make the pirate a tower (IsTower) and keep FracIndex 200. I also give it an explicit Good("AmmoB01") and a NameLang, instead of relying on whichever template happens to come first in the list.

Fitting a scene ship from a template is now needed in several places: the pirate, the fort tower, the crab, the unicorn and the kraken's monster. So I pull it into one helper, Armed. It sets ParamsLink, CaseIndex and LootLink, sets the hull, sail and crew HP from the template's base values, and swaps the Telegraphs for aims under the ship. Carrying LootLink over matters because Ship now rolls loot before the tower early-return. Without it, a destroyed tower would pay nothing.

For the fort, I build one tower from ShipPrefab with IsTower set. Its own SYS_tower template has loot of (-1, 100, 200, 100) and AmmoB01. Its DestructibleHolder gets a MeshFilter, so Damaged_Tower has something to swap into. I put that tower in Location_Load.Prefabs at 58 through 65, the parts the code treats as towers, and in T_Core.Pref_Towers. I leave FracIndex unset on the tower. Ship's Awake now puts a tower on the enemy side of the loading fort's faction, Events.InTownFortFraction + 100, and Fractions.ChangeFrac2Player takes the index mod 100. So a kill lowers that faction's standing and does not index out of range.

The monsters go in parts 55 and 88. Each is built from the SYS_crab or SYS_unicorn template found in ShipListLoader's children, with Sys_config set to its ID and FracIndex 500, the monsters' side. Both are is_AI so they hunt and fire. The kraken at 87 needs more. It needs an Octopus_kraken with a head, an Attack aim that deals damage where it lands, and twelve tentacles with Animation components spread in a ring. Its monster ship, of a SYS_kraken template, becomes the fourth child, after head, aim and tentacles, and I think that is where the code looks for it. It also needs two AudioSources. I don't make the kraken's ship AI, since the octopus probably drives it. I'll check that the Attack's damage timings (start 1s, end 1.5s, every 1s) match what Octopus_kraken expects.

Two smaller gaps remain. Ship.FlagsArray needs two H_Flag objects, "flag" and "faction flag", painted from the flags' texture. Template now sets NameLang to the ID plus "_name", so the aim info panel shows a real name like "Pirate brig".

For tests, I want to load Fort0 around the player with faction 2. It should yield two towers at FracIndex 102, and they should damage the player's hull within a few hundred frames. Destroying one should count exactly once in Stat_Kills_Towers, pay piastres within the loot range, add XP, lower faction 2's standing, swap the mesh and set it burning. The training pirate should leave the player's hull untouched while the lock holds. The info panel should read the template's localized name.